Season and episode detection in file names gives wrong results in two common cases. First, a number that merely follows an episode or season tag after a dot or space, as in "S01E02.720p" or "S01.2020", is taken as another episode or season. Second, lists joined by "and" or "et", such as "E01 and E03", are read as ranges, because the letters of those words look like range markers. Meanwhile ranges written in upper case, such as "01 TO 04", are missed. I want discrete lists, ranges and stray numbers told apart correctly.

The regex list has two "discrete" patterns, one for episodes and one for seasons. Inside their repeated group everything before the extra number is optional: an optional separator, an optional "and" or "et", another optional separator and an optional marker (xE, Ex, EP, E, x for episodes, s for seasons). So a bare separator followed by digits counts as one more item. "S01E02.720" yields episode 720, and "S01.2020" yields season 2020. Resolutions, years and release numbers are usually written right after the tag, so this happens a lot.

I need each extra item to carry real evidence. It must either have "and" or "et", optionally followed by a separator and a marker, or have a marker directly. I'll write the repeated group as an alternation of these two forms ahead of the digit capture and keep the leading optional separator. "E02E03", "E02.E03" and "E02 and 03" still match. "E02.720" stops at E02. The season pattern gets the same shape with "s" as the marker. I'm not touching the range patterns, since their separator already has to be present.

Parse decides between range and list in a flawed way. `ranges` is the string "-~toa", and the test checks each character of the raw input before upper-casing. Any lower-case 't', 'o' or 'a' turns the text into a range. That covers the letters in "and" and "et", so "e01 and e03" collapses to first-last. Upper-case "TO" or "A" is never detected. I'll make `ranges` an array of tokens ("-", "~", "TO", "A"), upper-case the text, and strip "AND" and "ET" before checking. That way the conjunctions no longer count as range words. I'm choosing to remove the conjunctions rather than match whole words, because the input is a captured fragment with no reliable word boundaries. "A" alone can still mean a range, as in "01a04", once "AND" is gone.

The split also has an ordering issue. String.Split with several separators appears to try them in array order at each position, and "E" comes before "ET". So "E01ET02" probably splits on "E" and leaves a "T02" piece, which is not numeric and gets joined into the result. I'll move "ET" ahead of "E" in `items`, and the input then breaks into "01" and "02". "EP", "EX" and "XE" stay ahead of "E" as they are now. I'll also rewrite the comment above Parse. It currently describes the lower-case character test, and that text would be wrong after this.

A few edge cases. Removing "ET" also strips those letters where they appear inside other text, which is probably harmless since Parse sees only the matched fragment. Still, it is worth checking what callers pass in. A real range written with "-" next to "and", such as "01-03 and 05", still counts as a range, the same as before. Any other code that relied on the looser discrete patterns, for example a caller that expects trailing numbers to be captured, still needs a look.

Tests should cover these. "S01E02.720p" gives only episode 02, and "S01.2020" gives only season 01. "S01E02E03" and "S01E02 and E03" give "02,03". "E01 et E03" gives a list, not a range. "01 TO 04" and "01a04" give "01-04". "E01-E04" stays a range. Ranges with lower-case "to" should still be caught after upper-casing.